Reading a configuration setting is done through one accessor, but callers reach it under two different names. The point-of-sale control calls it one way, while the main window, the report control and the backup code call it by a short name that says nothing about what it does. Anyone reading or changing settings code has to know that both names lead to the same lookup. I want every caller to use one clear, descriptive name for reading a setting, with the same keys and the same values returned, so the code is easier to follow and search.

Every settings read in PointOfSaleControl goes through PathResolver.ReadSetting with a string key. The load handler uses it for isencoderegister, isvisiblevatandbarcode, reportnamepharmacy and transactiontype, the print paths use it for isvisibleunit, isvisiblenatural and changetoletter, and the email and receipt layout code uses it for a long run of keys. MainForm, ReportControl and the backup routine reach the same kind of lookup through PathResolver.em, passing keys built from StringTable.dpl. I take these to be one lookup under two names, though I still need to confirm that in PathResolver before I treat them as interchangeable. Either way, a reader who searches for one name misses half the callers, and "em" tells nobody what it returns.

The fix I want is a single name, GetSetting, that every caller uses. I could keep ReadSetting and move the em callers onto it, or keep em, but em is the unclear one, and ReadSetting sits awkwardly beside other Get-style accessors. I also considered leaving the old names as thin forwarders to the new one. That saves touching callers, but it keeps the split alive and lets new code pick either name again. So I rename the method in PathResolver and update every call site, which means this control, both MainForm parts, ReportControl, and any other files that still call either old name.

Nothing about the lookups themselves should change. Each call keeps its exact key string, including the composed ones: "reportnamepharmacy_koin" plus the printer name, and "reportmapping" plus a backslash plus the receipt size. The results still feed the same Convert.ToBoolean, Convert.ToInt32 and Convert.ToDouble calls, inside the same try blocks where they had them. Keys that come from StringTable.dpl pass through unchanged, and I leave those table entries alone. A few calls discard their result, such as the isdefaultDropSite read at the top of PointOfSaleControl_Load and the reportmapping read before the coin receipt. They keep their exact form, because changing them is not part of a rename.

Comments need the same care as code. The MainForm header comment says settings are read through PathResolver.em, and ReportControl has a comment about the result of PathResolver.em going through Convert.ToBoolean. Both should name the new method, or they will point readers at something that no longer exists. I also want to search the whole project, including designer files and any reflection or string-based lookups, for "ReadSetting" and for calls on PathResolver.em. A stray reference would either fail the build, which is easy to catch, or hide in a string, which is not.

The edge case that worries me is PathResolver already having an overload or another member whose name clashes with GetSetting. That would make the compiler pick a different method with the same call shape. I need to look at PathResolver's full member list before renaming. If ReadSetting and em turn out to differ at all, for example in caching or fallback on a missing key, merging them under one name would change behaviour, and I would stop and reconcile that first.

For tests, the build passing with no remaining references to either old name is the main check. Beyond that, a test that writes known values for a few keys, among them a boolean key like isencoderegister and a composed key like the koin report name, and then reads them back through GetSetting, should pin down that the returned strings match what the old accessor produced.